The player car does not respond when it overlaps an extra-time zone or the trigger zones around AI traffic cars. Bonus time never starts or stops on those roads, and near-miss or bump handling against traffic never happens. The car needs to react to entering, staying in and leaving these zones, and it needs to know which side of the AI car it is on.

CarController already has handlers for these events: ExtraTimeColliderEnter and ExtraTimeColliderExit, which tells GameController that the extra-time road has ended, plus AIColliderEnter, AIColliderStay and AIColliderExit. It also holds layer indices for EXTRA_TIME and the four AI sides. Nothing calls these handlers from Unity's trigger callbacks, so a physics overlap never reaches them. I will add OnTriggerEnter, OnTriggerStay and OnTriggerExit, and in each one branch on the other collider's layer. Separate trigger scripts on each zone would also work, but the car already owns the layer fields and the handlers, so routing by layer here keeps things in one place.

The side mapping is inverted from the car's point of view. Touching an AI's back zone means the player is hitting with its front, so AI_BACK maps to FRONT, AI_FRONT to BACK, AI_LEFT to RIGHT, and anything else to LEFT. That fallback is only correct because isAILayer gates the call. The AIController is read from other.transform.parent, so each side zone has to be a child of the AI car. I need to check that the scene builder creates them that way. Stay only matters for AI zones. Exit for AI zones takes no arguments.

Tests should pin down three things: entering each AI side gives the mirrored CollisionType, entering and leaving an extra-time zone starts and then ends bonus time, and a collider on an unrelated layer is ignored.